The data object classes each refer to the shared dynamic flags and handling bits by different names. In one class the readable flag is `ReadIsSet`, in another `IsDeviceReadable`. Visibility is `VisibilityIsFalse` in one and `Hidden` in another, and the device class bit is `ClassIsSet` or `ClassBit0`. Names like `VisibilityIsFalse` even suggest the opposite of what `IsVisible` returns. Every class should use the same consistent names for these flags and handling values, so the classes stay in step and the code reads as it behaves.

This class stores its state in dynamic flags through `DynamicFlagState` and `SetDynamicFlagState`. The readable, writable, user-level-handling-false, visibility, not-applicable, user-level-validity-false and device-class properties each map to one `EDataObjectFlags` member. Here those members are `ReadIsSet`, `WriteIsSet`, `UserLevelHandlingFalse`, `VisibilityIsFalse`, `IsNotApplicable`, `UserLevelValidityFalse` and `ClassIsSet`. `SetHandling` builds an `EnumVariableHandling` from `Read`, `Write` and `DynamicReadWrite`. The sibling data object classes use yet other spellings for the same concepts: `IsDeviceReadable`, `Hidden`, `ClassBit0`, `IsValid`, `IsDynamicHandling` and `Dynamic`. So the problem is naming drift, not logic. Several of the names are also misleading. `IsVisible` returns the raw state of `VisibilityIsFalse`, which reads as the inverse of what the property means.

I am settling on one vocabulary. The flags become `DeviceReadable`, `DeviceWritable`, `IsUserLevelHandlingFalse`, `Visible`, `NotApplicable`, `IsUserLevelValidityFalse`, `Device`, `DynamicHandling` and `Valid`. The handling bits become `READ`, `WRITE` and `DYNAMIC`. In this class that means updating the getter and setter of each affected property, plus the three bit ORs in `SetHandling`. The sibling classes get the same treatment, so all of them agree on one set of names. The other option would be to keep the old members as aliases next to the new ones. That keeps everything compiling, but it preserves the confusion. `VisibilityIsFalse` and `Hidden` would still sit beside `Visible` and invite new code to pick whichever one it likes. So I would rather switch every call site.

The behaviour must not change, and that depends on one thing. Each new member has to carry the same value as the old member it replaces in this class. If `Visible` were a different bit from `VisibilityIsFalse`, objects would silently report the wrong visibility. The same holds if `Device` differed from `ClassIsSet`, or `DYNAMIC` from `DynamicReadWrite`. I still need to check the enum definitions for this. Flags persisted or compared elsewhere by numeric value would expose any mismatch. The mapping from `VisibilityIsFalse` to `Visible` is the one I most want to confirm. The getter returns the flag directly, so the stored meaning must already be "visible" and not "hidden".

The logic around the names stays as it is. The setters keep their `DbC.Require` guards. The writable and user-level-handling setters still fold in `!IsUserLevelHandlingFalse`, so Write drops out of Handling while the writable flag stays stored. The visibility, not-applicable and user-level-validity setters still call `SetValidity` afterwards. Attributes still short-circuit the readable and writable getters to false and the user-level-handling getter to true. In this class, the dynamic-handling getter and the flag `SetValidity` writes are not among the spots I am touching. I still need to look at whether they already use the agreed names.

Outside this class, every other reader of these enum members has to move too. That includes any other data object classes, serializers and UI code. The compiler will catch any leftover old names once the enums themselves use the new ones. A text search is still worth doing for names used in reflection or in strings.

For tests, I want each property to round-trip through its flag on a non-attribute object. Setting readable, writable and dynamic handling should produce a Handling attribute with exactly the `READ`, `WRITE` and `DYNAMIC` bits. Setting `IsUserLevelHandlingFalse` should drop `WRITE` while `IsDeviceWritable` stays true, and clearing it should bring `WRITE` back. Toggling visibility, applicability or user-level validity should update the validity flag at once. A test that pins the numeric values of the renamed members would guard against an accidental bit change.